Closing a police call always shows "Sagen er lukket!" and closes the window, even when no call is selected and nothing in the database changes. The user should be told there is no case to close, and the form should stay open. Database errors should not leave the connection open.

Right now the close-call handler runs an UPDATE on police_calls that sets active to 0 and clears officers for the row whose ID matches _callId. It then calls ExecuteNonQuery and ignores the result, so the success message and this.Close() run unconditionally. If no call was picked, the WHERE clause matches no row, yet the user still sees a confirmation. Also, if DbOpen or the query throws, DbClose is skipped and the connection stays open, and the command is never disposed.

I'll keep the affected-row count from ExecuteNonQuery and move the open and execute into a try block with DbClose and cmd.Dispose in a finally. If the count is 0, I show "Der er ingen sag at lukke" and return without closing the form. Checking the row count also covers a stale or nonexistent ID, not just an empty selection, so I prefer it to validating _callId up front. A test should confirm that an unknown ID gives the new message and leaves the form open, a valid ID still closes the form, and the connection is closed even when the query throws.